The create-settings-template page still uses the generic settings service. Template handling now goes through a dedicated QC settings-template service that lists, fetches, updates, marks default and deletes templates. The page should use that service so templates it saves land in the same place.

Right now the create page's IndexModel takes an ISettingsAppService in its constructor and keeps it in _settingsService. It still binds a SettingsTemplateDto plus a Rules string that is validated with ValidateOneOrMoreIsTrue. Template work is moving into its own IQCSettingsTemplateAppService. That service exposes UpdateSettingsTemplate, which takes the same SettingsTemplateDto and returns a QCSettingsTemplateDto. The configuration page already depends on a settings-template app service. So the fix is to switch the field type and the constructor parameter to the new interface, and to import its namespace. I keep the field name so the handler bodies read the same.

I still need to check that every call the handlers make on _settingsService exists on the new interface. Saving should go to UpdateSettingsTemplate. Anything that used the old service's other methods has to be mapped or dropped, and the return type is now QCSettingsTemplateDto. The service also has to be registered for dependency injection, which is probably automatic since it implements IApplicationService. A test should confirm that posting the form calls UpdateSettingsTemplate with the bound DTO.